Several enemy card effects, including the heal-weakest heal, HealAll and Devour, pick out enemy creatures by comparing a card's faction to the bare number 0. That is hard to read and easy to get wrong. These checks should compare against the named enemy faction, so the intent is plain.

In GCTE_Effect_HealWeakest, the target check rejects a card whose Faction is not 0. The placement branch for the "EnemyEffects" and "EnemyPlace" states resets health only when Faction is 0 and InternalClassName is "Creature". Nothing in the code says that 0 means the enemy side. The same magic number shows up in HealAll's counting loop and heal loop, and in Devour's target check. I want each of these spots to compare against Faction.Enemy. The condition keeps its shape, and behaviour stays the same only if Faction.Enemy really has the value 0, which I still need to confirm in the Faction declaration.

I am changing all three traits together because leaving some on the literal would keep the inconsistency. Other uses of the literal elsewhere in the project still need a search. A test should check that HealWeakest still targets and resets an enemy creature's health, and still ignores creatures of other factions.